Venue discovery has two problems. First, adapter-based discovery passes the raw framework interface type name (for example "Wireless80211") into the rule matching. That means rules written against our own adapter names for WiFi, mobile data, WiMax and modem never match, and only rules keyed on the framework name or "any" work. Second, when venues are parsed from XML, comment or whitespace nodes between venue elements are fed to venue initialization as if they were venues. This can abort the parse and drop every venue after them. Both should just work.

Today the loop over network interfaces calls DiscoverVenue with ni.NetworkInterfaceType.ToString(). The existing comment there already admits the problem: the name passed is the framework enum name, not the adapter constants (WIFIAdapter, MDAdapter, WiMaxAdapter, ModemAdapter) that venue rules are written against. The venue parse loop walks venueNode.NextSibling and hands every node's OuterXml to Venue.Initialize. A comment or whitespace node is likely to fail initialization, and the loop returns that failure code, so later venues are never loaded.

For the adapter issue I'll add a small private static mapping from NetworkInterfaceType to the constants. Wireless80211 goes to WIFIAdapter. Both Wwanpp and Wwanpp2 go to MDAdapter, Wman goes to WiMaxAdapter, and GenericModem goes to ModemAdapter. Any type I don't map still falls back to ToString(), so rules that already key on framework names such as Ethernet keep matching exactly as before. A lookup dictionary would also work, but a switch next to the constants is simpler to read. I also won't change DiscoverVenue itself to normalise names, because other callers probably pass the constants already.

For the parse issue the fix is to skip any node whose NodeType isn't Element: advance to NextSibling and continue before a Venue is built. I could instead filter by node name, but any non-element node is never a venue, so checking the type is the broader and more correct test. The existing "one bad venue aborts the parse" behaviour for real elements stays as is. I'll update the comment near NextSibling so it says non-element nodes are skipped.

Tests should check that a venue XML with comments and whitespace between venues loads every venue. They should also check that a WiFi interface matches a rule written against WIFIAdapter, that both Wwanpp variants map to the mobile data constant, and that an unmapped type such as Ethernet still passes its framework name.